The junction handlers in GameController (Event2 through Event27, plus Event35, Event37, Event41 and Event43) each start by reading the name of the current path container into a local that is never used. This is dead code repeated about thirty times. It makes the handlers harder to read. It also makes a native property call and allocates a string every time a train reaches a junction. If the container reference is ever missing, the handler fails on that read before doing anything useful. I want these pointless reads gone, with no other change to how junction switching behaves.

Every one of these EventN handlers begins the same way: it reads moveRef.pathContainer.name into a local called a, then sets moveRef.moveToPath to true. It then runs the accuracy check. When AccuracyAmount is 1 and moveRef.speed is above 70% of the slider's maxValue, the check falls into an empty block, and the junction is ignored. Nothing in these handlers reads a after it is assigned. The local looks like something left over from debugging, perhaps used with a breakpoint or a log call that was later deleted.

The read does have some effect even though its value is thrown away. On a Unity object, .name goes into native code and returns a new managed string, so each junction event allocates a little garbage for nothing. If pathContainer is null or the object has been destroyed, the property access throws. The handler then stops before moveToPath is set and before any switching logic runs. That failure is incidental, not intended. If it ever happens, it shows up as an exception at a line that does nothing, which is confusing to debug.

I will delete the line from every handler that has it and leave the rest of each method alone. I considered replacing it with an explicit null guard on pathContainer, but that would add behaviour nobody asked for. It could also hide a genuine setup error in code that does use the container. I also considered merging the near-identical handler bodies into one shared routine. That would be a much bigger refactor with its own risk, and the request is only to remove the dead reads. The comment in Event2 stays as it is. It explains that moveToPath is set before the accuracy check and so stays set even when the switch is refused, and that is still true.

The one edge case that matters is a null or destroyed pathContainer. Today the exception stops the handler early. After the change, moveToPath will be set and the later logic will run. I still need to check whether the rest of each handler, or the movement code in the type behind moveRef, touches pathContainer. If it does, the exception only moves further down. If it does not, the handler now carries on where it used to abort. I doubt any code path depends on that abort, but I will search for pathContainer assignments and confirm the reference is always set before any junction event can fire.

Nothing outside these methods needs to change. The handlers keep their names and signatures, so whatever wires them up, probably inspector events or trigger callbacks, is unaffected. I will also check that no other EventN method in the file still has the same read, so the cleanup is complete and not partial.

A test should check that, for a valid container, a junction event gives the same result as before. moveToPath should end up true in both branches of the accuracy check: when AccuracyAmount is 1 and speed is above 70% of maxValue, and when it is not. The path chosen should be unchanged. A second case should run an event with pathContainer unset and record whether it throws and where. The test then pins down the new behaviour explicitly instead of leaving it to chance.